The dictionary that holds random-tank configuration is named randomRanks, even though it stores DORandomTank entries keyed by tank count. The name suggests player ranks and misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

Right now, LoadRandomTanks clears randomRanks and fills it from tables.random_tank, using each row's unlock_tankNum as the key. GetRandomTank looks up that dictionary with TryGetValue and returns null when there is no entry. RANDOM_TANK_CFG_COUNT reports its Count. Nothing here is about ranks. The name was probably copied from a similar rank table, and anyone who later adds rank config could easily confuse the two. I'm only renaming the field to randomTanks. The key scheme, the null on a miss and the duplicate-key behaviour of Add all stay exactly as they are.

The field is public static, so I still need to search the project for other uses of randomRanks. If any show up, I'll update them too, because the old name will no longer compile. The existing comment about lookups taking a tank count still applies, so I'm keeping it. No new test is needed. The build passing, plus GetRandomTank returning the same entries for the same tank counts, shows the rename is complete.